If the farm screen refreshes its areas before the server's farm area data has arrived, the refresh breaks. It dereferences area data that doesn't exist yet, so the 3D farm map never gets its lock state set. The screen should survive a refresh at any time. Until an area's data arrives, that area should appear locked on the map, not crash the refresh.

In GUIFarmMain's RefreshAllArea, the loop over configured areas fetches each area's data with GetFarmAreaData(fc.id) and passes it to areas[i].SetData. When FarmMap3D.Instance exists, it then calls SetLockAreas(i, fd.State != FS_LOCKED). The comment there even admits that fd is read without a check, so every configured area is assumed to have data. That assumption fails when the screen refreshes before the FarmStatusSync answer fills FarmMan's data. fd is then null, the State access throws, and the map is left in whatever state it had. The simplest sound fix is to treat a missing fd as locked: pass fd != null && fd.State != FS_LOCKED. I could skip the map call for null data, but that would leave an area showing whatever the prefab default is, possibly unlocked. Locked is the honest answer until data arrives. SetData already receives the same possibly-null fd, and I still need to check that it tolerates null. I'll also replace the stale comment.

The test should log in with the farm areas and constants shipped and clear FarmData so no sync has happened. It loads the GUIFarmMain and FarmMap3D prefabs, gives each a single area, sets FarmMap3D.Instance, and invokes the private RefreshAllArea by reflection. It should pin down that the call does not throw and that the map's area object ends up inactive. It must reset Instance in a finally block so other tests aren't affected.